When the list of Bible versions is trimmed to those whose folders exist, Mono's ComboBox sometimes jumps to a different version and rewrites the query. The version the user had chosen should still be selected once trimming is done, and the query should stay as it was.

The routine removes each entry of cboVersions, by its full label, whenever FolderNames lacks the matching bracketed code, such as "[TMN]" or "[PHI]". Removing a label that is not in the list does nothing. The trouble is with Mono's ComboBox. When an item above the current one is removed, it moves the selection to another entry and raises SelectedIndexChanged. cboVersions_SelectedIndexChanged then rewrites the query with a version the user never picked.

My fix is to save cboVersions.Text first and detach the handler with RemoveHandler so the removals stay quiet. Afterwards I set the Text back and re-attach the handler. Putting the Text back happens while the handler is still detached, so the query is not rewritten.

I could try to guard inside the handler, but a flag there spreads the concern, and detaching is plainer. One case needs care: if the chosen version is one of those removed, restoring its Text probably leaves no matching item, and I need to check what Mono does then.

A test should remove an entry above the selected one and confirm two things: the Text is unchanged and the query is untouched.